The customer materials web service only returns history when the include-history parameter is the text "TRUE" (any case). Callers that send "1", a common way to say true, silently get current rates only, which is confusing and inconsistent. Both entry points that take this parameter should also treat "1" as a request for history. Separately, the material details query can duplicate or mismatch rows when the same material exists under more than one unit of measure, because the join back to CM09 ignores the unit. Results should be correct per unit of measure.

Today both public methods that take sIncludeHF build the boolean for GetMaterialDetails with sIncludeHF.ToUpper().Equals("TRUE"), wrapped in a ternary that becomes 1 or 0 and is then compared with 1. The comment above each call says that only "TRUE", in any letter case, turns history on. A caller passing "1" gets no history, even though "1" is probably what many clients send for a flag. I will accept "1" as an exact string match, in addition to the case-insensitive "TRUE", in both methods. I keep the existing ternary-to-int shape rather than rewriting it, because the two call sites are identical and I want to change them the same way with the least disturbance. I also update both comments so they state the new rule. Values such as "0", "false", "yes" or " 1" with padding still mean current rates only. A null sIncludeHF would already throw at ToUpper, and it still does, since the "TRUE" check runs first.

The second issue is in the SQL inside GetMaterialDetails. The LEFT OUTER JOIN to CM09 aliased CC matches C on customer, site, service, material, effective date and DSTE, but not on CM09_UOM. The inner join to D just above it does include CM09_UOM. Without the unit in the CC join, a material with rows under two units of measure and the same key values fans out into extra rows, pairing each unit with the other's data. Adding C.CM09_UOM = CC.CM09_UOM to that join makes it consistent with the D join and removes the cross-unit duplication.

I leave the CC join's plain C.CM09_DSTE = CC.CM09_DSTE comparison as it is. The D join wraps DSTE in ISNULL but the CC join does not, so null DSTE rows will still not match CC. That stays outside this fix and probably needs a separate look.

Tests should cover the flag and the join. "1", "TRUE", "true" and "True" should each return history. "0", "false", "" and "2" should not. For the query, a customer, site, service and material with two units of measure on the same effective date should give one row per unit, with no duplicates.